The viewer tests keep their own private helper for waiting on a form and acting on it, and they answer message boxes with a hand-written Yes click. A new set of tests for choosing a model extract before generating a report needs the same waiting and message-box answering. Those helpers should live in one shared place so every test file drives dialogs the same way.

Right now ViewerTests carries a static When(match, act). It starts a 50 ms timer, looks through Application.OpenForms for the last visible form that matches, disposes the timer and then acts on that form. FormDriver already has a generic When<T> with its own copy of the same timer loop, filtered by type. To answer the save prompt, the J3 viewer test matches a form whose type name is "MessageBoxForm" and clicks the button whose text is "Yes". The extract-selection tests need to answer a "No" in the viewer, so copying this again would give a third version.

I'll move the predicate-based When into FormDriver, have When<T> call it with a type test, and add Answer(button), which handles the message-box lookup for any button text. ViewerTests then uses FormDriver.When in ChooseFile and FormDriver.Answer("Yes"), and it behaves as before. One thing to keep in mind is that Answer expects a button with exactly that text and will throw if none exists. The test that pins this down is the existing J3 viewer test, which should still save through the Yes answer and the file dialog.